Under Mono, page images saved without a resolution (JPEG colour scans, for example) come back from GDI+ as 0 dpi. On Windows the same files read as 96 dpi. When books or merged files are built from these pages, that zero resolution is carried into the output, so results on Linux differ from Windows. Such pages should be treated as 96 dpi on every platform.

Each page-building loop in this file loads the page with new Bitmap(filePath). It then either calls ResizeImage when chkSmallSize is checked or passes the bitmap on unchanged. There are four of these loops, two over booksAll and two over filesMerge. Under Mono's GDI+, a file with no resolution tag loads with HorizontalResolution of 0. Anything downstream that reads the dpi therefore sees zero. The TIFF writer, which copies HorizontalResolution and VerticalResolution into XRESOLUTION and YRESOLUTION, is one such place. ConvertToRGB, which copies the resolution onto its new bitmap, is another.

The fix is to set the bitmap to 96×96 right after loading whenever HorizontalResolution is 0, in all four places. Doing it at load time means the resize path and whatever else consumes the bitmap inherit a sane value. I also harden the TIFF writer and ConvertToRGB with the same 96 default, since bitmaps can probably reach them by other routes. A test should make colour pages as JPEG, which Mono writes without a resolution, build a book from them, and check that the output reports 96 dpi rather than 0.